Several placeholder scenes each build their slideshow by hand: a player, its image, numbered slides, per-slide delays and fade flags, a common delay, an optional fade, and empty start and finish events. The copies drift apart and are easy to get wrong. I want one shared way to build them that scenes can reuse.

Right now three places wire up a SlideshowPlayer field by field. The intro and end scenes add the player to its own object and hang a child image ("IntroSlide", "EndSlide") under it. The other builder puts the player on the image itself and makes its three sprites with Enumerable.Range. The end scene also uses hand-named sprites, "TheEnd" and "Credits". I will add a Kit helper next to Image, Button and Sprite. It makes one image, adds the player to that same object, and names the slides name1..nameN, with N taken from the delays array. It takes the common delay, the fade flags, an optional AlphaFadeOut and an active flag, and it creates OnStart and OnFinish so callers can add listeners straight away. The file needs Assets.PrototypingKit for those types.

This changes the layout of the intro and end scenes: there is no separate child image any more, and the end slides become End1 and End2. Anything that looks them up by the old names still needs a look. The helper never checks that fades has the same length as delays. A test should pin the sprite names, the array contents, non-null events, that CurrentImage sits on the player's own object, and that the active flag is respected.